The DRDA session exposes its byte order, server platform and related settings through opaque members such as `bm` and `a9`. Every column reader and request builder depends on them, so the decoding code is hard to read and check. The wanted outcome is clear, self-describing member names, with no change in behaviour.

This reader decodes a 64-bit column in one of two ways. One path copies raw bytes from `resultSet.bvl` at `bvk` into the `ValueUnion` binder, choosing the order with `Session.bm`. The other path sets `Buffer.bqn` from that same flag for a single `k()` read and restores it in the finally block. Afterwards the value goes through `CodecUtil.a` when `Session.a9` equals `DRDAPlatform.MVS`. Nothing is wrong with the logic. The cryptic session names make it hard to confirm which branch means big-endian. I am renaming `bm` to `IsBigEndian` and `a9` to `Platform` on the session rather than adding wrapper properties, so there is only one name for each concept.

The integer and long readers use the same patterns. So do the request and reply code and `ConnectionSession`, which also picks up `ServerMajorVersion`, `SqlamLevel`, `ResetOverrides` and the encoding names. All of them have to change together or the build breaks. The remaining short names, `bqn`, `bvl` and `c()`, probably deserve a look later. No test needs new assertions. The existing decode tests for both byte orders and for MVS conversion should pass unchanged.